Each level test class builds its own copy of the level scaffolding: the HUD canvas that a level's _canvas names, the level object with its parts and the script, and small readers such as the animator flag. The morning tests' copy has already drifted from the day and touch tests in naming and in component order. Fixing the scaffolding in one place does not fix it in the others. I want one shared way to build a level and read its state. The morning tests should keep the parts their scenes actually hold, and every existing test should still pass.

MorningLevelTests has its own private Hud and Level<T>. Hud builds a "Canvas" with GameButtons and wires the tap Text, the progress and white-screen Images, and three Buttons named "Pause", "Resume" and "Home". Level<T> loads the scene and creates an object named after it with an Animator and an AudioSource. It then adds Difficulty keyed by the scene name, then any extra types passed in as `before`, then the script. Finally it sets _canvas, runs the field callback and advances one frame. The class also has its own Flag, which reads an animator bool. Day and touch tests carry near-copies of the same helpers. Those copies differ in how they name the HUD pieces, in which parts they add by default, and in whether the parts passed in replace the default or add to it.

The host base class now owns this. It provides Hud, a non-generic Level(Type, ...) with a generic wrapper, Flag, Stored, Ending and Taps. Its Level takes an explicit list of parts. When the list is empty it falls back to Difficulty and Animator, and it sets Difficulty's key whenever a Difficulty is present. The morning class should drop its private Hud, Level and Flag and use the inherited ones. Otherwise the morning Level<T> would hide the base one, and the drift would simply continue.

The catch is the default. The morning levels need an AudioSource on the level object, and the base default does not add one. So the morning class can't rely on the default. It has to pass its parts explicitly. I'll keep one static readonly array, Parts, holding Animator, AudioSource and Difficulty in that order, which is the order the old helper added them. Every morning builder but the bird level then passes Parts as the trailing argument. I could add AudioSource to the base default instead, but that would change the objects the day and touch tests build. An explicit list keeps each suite's scene shape visible where it is used.

The bird level is the one exception. It used to pass SceneFadeInOut as its single `before` type, on top of the implicit three. With an explicit parts list, that call has to spell out all four: Animator, AudioSource, Difficulty, SceneFadeInOut. SceneFadeInOut stays after Difficulty and before the script, as it was. I can't reuse the base Fading array here, because it lacks the Animator and AudioSource. The morning class's static method named Difficulty sits alongside typeof(Difficulty) just as it did before. Flag calls now resolve to the base version, which reads the animator the same way the old one did.

There are some edges to watch. The shared HUD creates its buttons through Add<Button>() rather than with the old names, and its tap label is "TapText" instead of "Tap". Any morning test that looks a HUD piece up by name, rather than through the GameButtons fields, probably needs a check. The base Level now tolerates a null fields callback, which the old one did not. Every morning builder passes a callback anyway, so that doesn't matter here. The morning class keeps its own Difficulty(scene) reader, which is unrounded, and its Sound and Won helpers, because these are specific to the suite.

Nothing new is needed beyond the existing morning tests passing unchanged. They are what pin this down. They check that each level still gets an Animator and an AudioSource before its script, that Difficulty is keyed by the scene name, and that the bird level still ends through its fade. If one of them fails after the switch, the likely culprit is the component order or a name the HUD used to carry.